When a player loses several cards that share an effect component in the same frame, some effect components stay on the player afterwards. Each card removal should take away exactly one effect right away, so that removing every copy leaves no stray effects behind.

Each RemoveCardEffect fetches the first matching component with GetComponent, such as TimeErasureEffect or IAmAtomicEffect, and passes it to UnityEngine.Object.Destroy. Destroy is deferred until the end of the frame, so the component stays attached until then. If a second removal runs in the same frame, for a second copy or for another card that adds the same effect such as AlmightyPushEffect or BoogieWoogieEffect, GetComponent returns the same component again. Destroy is then called twice on one instance, and the other instance survives. Switching to DestroyImmediate detaches the component at once, so the next GetComponent finds the next instance. Destroying all matches with GetComponents would wrongly strip effects that other held cards still need. Giving each card its own instance would be a larger redesign.

The null guard stays as it is. The same one-word change applies to every card that removes an effect this way, including the Guts, KingEngine and TimeStop cards. The effect's OnDestroy, if it has one, now runs synchronously inside the removal, so I should check that none of these effects depend on running later. A test should add two copies of a card, remove both in one frame, and expect zero components. Removing only one of them should leave exactly one.